The level-up sound follows its own "levelVol"/"levelOn" preferences, which the options don't set, so it ignores the effects volume and mute that players choose. Also, pressing a key on the frame a piece lands can move or rotate it into an invalid spot. Both should behave correctly.

Right now the third AudioSource, levelSound, takes its volume from PlayerPrefs "levelVol" and its mute state from "levelOn". The options probably only store music and effects settings, so the level-up sound likely stays at full volume even when the player has muted effects. I'll read "fxVol" and "fxOn" with the same defaults of 1.0f and 1, so it follows the effects settings like the other effect source presumably does. I'll check that the options screen writes exactly those keys.

In Update, LeerTeclas runs before the landing check. So on the frame when scriptPieza.getPosY() is below 0, or the cell at gemas[x, y] is already taken, the player's input can still move or rotate the piece before ColocarGemas places it. Adding a second guard inside LeerTeclas would be clumsier. It is simpler to put LeerTeclas in the else branch, so input is read only while the piece can still move. Tests should cover three things. The level source's volume and mute should follow the fx prefs. Arrows and touches should still move and rotate a falling piece. A piece should land in the column it was steered to.